Today the contragent edit form has three problems. A new contragent opened from a list does not get that list's type. The form binds two text boxes to Info1 and Info2, but a contragent now has a single Title field. The empty-name warning shows raw resource keys instead of localized text. Adding a contragent should give it the list's type, edit and save the title, and show readable messages.

Right now the FrmContragent(Contragent, uint type) constructor takes a type but only chains to the single-argument constructor and calls InitForm, so the type is thrown away. I only want to apply it to a new row, which I take to mean a non-null contragent with Id <= 0. An existing contragent must keep its stored type even if someone opens it from a different list. I'm setting the type in the constructor, before InitForm binds anything, so the binding source sees the right value from the start. InitForm binds tbInfo1 to "Info1" and tbInfo2 to "Info2". The model is probably down to a single Title property now, so I bind tbInfo1 to "Title" and drop the tbInfo2 binding. In btnOk_Click the second WriteValue would then index an empty binding collection, so it has to go as well. The control named tbInfo2 still needs a look in the designer, where it probably should be removed or hidden.

The validation stays the same: text made only of whitespace still counts as empty. The message, though, passes keys straight to MessageBox.Show. I run both keys through localRm.GetString, the same way the main form's catch blocks are being changed. A test should check three things. A new contragent gets the passed type. An existing one keeps its own type. A blank or whitespace-only title shows the localized warning and leaves the model unchanged.